The launcher tests lack coverage for what the user sees when a "VERIFICAR / REPARAR" repair fails. That path should show a RaltaTia message box, and the test should be able to close that box and read its caption. The message-box helper lives in a single test class today, and the logic that waits on the UI is tied to method calls. Both should be usable from any test. This would let new launcher tests cover the failed repair and the check for whether the game is running.

The shared test base already pumps the WinForms message loop while a reflected call returns a Task. It loops on Application.DoEvents with a 5 ms sleep until task.IsCompleted, then runs DoEvents once more. The new repair test cannot reuse that loop, because it clicks a button and then has to wait on its own condition: the background closer has finished and the form's _busy field is false again. So I'm pulling the loop out into a Pump(Func<bool>) helper. The reflected call uses it as Pump(() => task.IsCompleted), and the final DoEvents still drains messages after the condition turns true. Click becomes a one-liner through Call with "OnClick".

The CloseMessageBox polling lives privately in another test class. I'm moving it into the base as a protected static and deleting the private copy. It polls Application.OpenForms up to 400 times, 25 ms apart, for a form whose Text starts with "RaltaTia" and whose handle exists. It closes the box through BeginInvoke so this works from a Task.Run thread, and it returns null if it gives up. The test should check that the caption is "RaltaTia" and that manifest.json is fetched only once. Because the failed repair shows a modal box, the pump has to keep running until the box is closed.